The currency counter misbehaves in two ways. With a start delay, progress jumps ahead by the delay once counting begins, so it finishes early. In reverse direction it never reports completion. Counting should start cleanly after the delay, and both directions should finish and stop.

Inside the counting coroutine, `elapsed` keeps growing through the delay period. `deltaRatio` is then computed as `elapsed / m_durationSeconds`, so the whole delay counts as progress. The fix is to subtract `m_delay` before dividing. The clamp to 1.0 stays, so the ratio still ends at exactly 1. I should check how the loop gates on the delay. If it can compute the ratio before the delay has passed, the difference goes negative. I would rather confirm that guard than assume it. The stale comment about progress jumping ahead goes, and one stating that the delay is taken off replaces it.

The completion test checks `deltaRatio >= 1.0`. In `CountDirection.Reverse`, though, the ratios are swapped, so the progress sits in `startRatio`. `deltaRatio` probably never reaches 1 there, and `m_countingComplete` is never set. I'll choose the variable based on direction rather than undo the swap, which the value calculation above relies on.

Tests should pin down both fixes. A reverse count toward 200 should stop running and show "200". With a 0.3 s delay, the counter should still be running at 0.45 s and then end on the target.